The team familiarity view lets me adjust the eight tactical familiarity bars, but nothing I set there reaches the game. After editing, the players' familiarity values are unchanged. Saving the view should write the bar values back into each included player's tactical familiarity, covering every position/role/duty entry as well as the player, so that edits actually take effect in the loaded game.

The view already has IsPlayerIncluded, which counts a player only if it is non-null and IsActive(), and it shows eight ProgressBars, FamiliarityBar1 through FamiliarityBar8. It has no Save override, so nothing goes back to the game. I'll override Save and return an empty string, returning early if _team is null. For each included player I take GetTacticalFamiliarity(). Bar 1 applies to every entry in PositionRoleDuties, and each duty is written with GameObjectManager.WriteObject. Bars 2 to 8 map to the weight, position, duty, instruction, attribute, characteristic and rating familiarities, and then the player is written. The position field is spelled PostionFamiliarity on the object, so I have to use that spelling.

The bar shows a fifth of the game's value, so the conversion multiplies by 5 and rounds with Math.Round into an int. I keep that in one small helper so the scale lives in a single place, and it needs System and System.Linq for Where. Inactive or null players are skipped, which matches how the bars were filled on load, probably. A test should set known bar values and check that each included player's fields and every duty's Familiarity equal value×5 rounded. It should also check that excluded players are left untouched and that a null team saves nothing.